BaseController does not build cleanly. Its event delegates are declared twice across its partial files, with conflicting signatures and access levels. Some events are declared inline rather than against a named handler type. Some delegates are Protected even though the events and subscribers that use them probably need to reach them from outside the class. The controller needs one consistent set of event handler types, visible wherever they are used. That lets the events compile, lets outside code such as screens or other controllers attach handlers, and keeps the signatures in agreement.

BaseController is a partial class. One part declares BeginRefreshElementAttributeEventHandler, InitializeObjEditorEventHandler, SetCtlEnabledStateEventHandler, UpdateOtherControlEventHandler and the three App* connection and style-number delegates. That part mostly uses sender/EventArgs-style signatures. This part, which the other file's comment calls BaseController.8.vb, declares the same names with different parameter lists, such as a single Control, INumericControl or dataType argument. It makes all of them Protected. Two declarations of one nested name in the same class cannot coexist, so I am keeping only this set and dropping the other. The other part also declares events with inline signatures such as BeginUpdateAllControls() and ViewUpdated(). I am tying those to the named handler types that already exist here.

Access is the remaining problem. UpdateOtherControlEventHandler was Public in the other part and Protected here. Also, any Public event, or any handler attached from outside the class, needs a delegate type at least that visible. I am raising AppConnectionCreated, AppConnectionDestroyed, AppStyleNumberChanged, BeginRefreshElementAttribute, InitializeObjEditor and UpdateOtherControl handlers to Public. I am not making every delegate Public. SetCtlEnabledStateEventHandler stays Protected because it backs the Protected SetCtlEnabledState event. The internal layout delegates such as SetTopDelegate and SetupDelegate remain Protected or Private as they are.

The signature change affects callers. Any RaiseEvent or handler method still written against the old (sender, ...) forms has to be changed to the single-argument or no-argument forms kept here. I still need to check derived controllers, LegacyEditController and the view code for those. UpdateOtherControl is a good example: it used to pass a control name string and now carries a Control. Any test should first confirm the project compiles. It should then attach handlers from outside the class to ControlsUpdated, ViewUpdated and the App* events, raise each one, and check that the handler receives the expected argument. For ControlsUpdated that is the initializedState flag, and for AppStyleNumberChanged it is the dataType.